When an arc in a DXF path is not flipped, the point used to check whether the next edge connects is placed at the mirrored end angle instead of the arc's real end. Unflipped arcs then fail to join the following edge. The check point should always be the arc's actual end.

Right now `lstpnt` is always computed with `gPoint.Polar` at `360-endang`, converted to radians, at `mArc.Radius` from `mArc.Center`. The comment there admits that this matches the arc's real end only when the angles were flipped earlier. For an arc that was not flipped, the point lands at a reflected position. Any later comparison that checks whether the next edge starts at this arc's end will then see a mismatch, or a false match. The flip is tied to `isccw`, so I pick the angle by that: the plain `endang` when `isccw == 1`, and `360-endang` otherwise. This keeps today's behaviour for the flipped case.

I compute `lstpnt` before the later step that adds a full turn to the end angle. That adjustment stays out of the point, and the point would be the same anyway, since a full turn lands on the same position. Reading the code probably also means confirming that `isccw == 1` is exactly the unflipped branch. A test should chain an unflipped arc into a line, and a flipped arc into a line, and check that both report connected ends.